The ReqRecipeInfo writer treats PC_PROTOCOL_CODE_REQ_ITEM_PACK_COOK_ACTIVE as its default code, which is not this message's own code. A recipe-info request should leave out field 1 only when it carries its own code, REQ_RecipeInfo. That keeps the writer and the reader agreeing on the value.

Today the ReqRecipeInfo serializer reads code into a local once and skips field 1 whenever that local equals PC_PROTOCOL_CODE_REQ_ITEM_PACK_COOK_ACTIVE. The comment above the check says the reader must map a missing field 1 back to the same member, or the value changes in transit. So a request carrying the recipe-info code gets written out needlessly. Worse, a request carrying the item-pack code is dropped from the wire and probably comes back as something else. The sibling writers (ReqGetAttend, ReqRemoveFriend, ReqRecoverAccount and others) are being moved to the message's own REQ_ member as the default. The right default here is REQ_RecipeInfo.

I'll change both the comparison and the comment that names the default, and leave the header and value writing alone. Any reader or default-value attribute for this type still needs a look, to confirm it also assumes REQ_RecipeInfo. A test should check three things. A message with code REQ_RecipeInfo and no extension data serializes to zero bytes. A message with the item-pack code emits the 0x08 header followed by its value. Both round-trip unchanged.